The shift-handover queries decide how to filter records by comparing ShiftDutyType against bare numbers: 10 for by till, 20 by operator, 0 by both. Readers have to rely on nearby comments to know what each number means, and the same literals recur in several places. The checks should name the handover modes they mean while filtering exactly as they do today.

Right now the lookup on JXC_Trd_ShiftDuty branches on GlobalSale.GetInstance().ShiftDutyType. At 10 it appends a CashID filter with MachineNo, at 20 an OperID filter, and at 0 both. Any other value adds no where clause, leaves param null, and so returns the newest record across all tills and operators. The same 10/20/0 ladder appears in queries in the other file, and in one of them the time bound comes first and each filter starts with "and". The only thing that says which number means which mode is a comment, and comments can drift.

I'll compare against the ShiftDutyTypeStatus members (按机器统一交班, 按人员统一交班, 按机器人员统一交班), cast to int because ShiftDutyType is compared as an integer. This only works if those members really hold 10, 20 and 0, so I need to check the enum's definitions. Otherwise the SQL text, parameter arrays and fall-through case stay as they are. I'm not changing ShiftDutyType's type, because that would reach into GlobalSale and its callers. Every ladder has to be converted together so none keeps its own literals. A test should confirm that each of the three values, and one unlisted value, produces the same where clause and parameters as before.